The reporting filter editors no longer match the comparison names used by the filtering library. The lookup editor still refers to IsNull, IsNotNull and ContainsOne, so it does not compile against the library's LookupFilterComparison. Its tag box, value field and multi-select behaviour need to follow the library's current comparisons again, so that lookup filters can be edited as before.

The lookup editor decides what to show from Comparison. ShouldShowTagBox is true unless the comparison is a null test, StartsWith or EndsWith. ShouldShowValue is true only for StartsWith or EndsWith. IsOneToOne is false for the two multi-key comparisons, ContainsOne and ContainsAll. The library's LookupFilterComparison names its emptiness tests IsEmpty and IsNotEmpty, and it is gaining ContainsAll, StartsWith and EndsWith. It probably uses IsInList for the "any of these keys" case, which I still need to confirm. The old names no longer resolve. The double, string and date-time editors have the same problem (IsNull, IsBlank, Eq/Neq, and the Value/Offset value types), so they need the same realignment.

I map each old name to the library's name and keep every condition as it is. I could add new visibility rules or rework the multi-select logic, but the goal is only to catch up with the renames. The doc comment on IsOneToOne has to name IsInList instead of ContainsOne. One edge case matters: if IsInList means something other than "contains any", IsOneToOne would be wrong, so I check the library definition before relying on it. A test should pin down, for each comparison, the values of ShouldShowTagBox, ShouldShowValue and IsOneToOne. In particular, IsEmpty and IsNotEmpty hide both inputs, and IsInList and ContainsAll allow multiple keys.